The local dictionary in this directory-listing helper is named `file_dicC`. The name is cryptic and hides what it holds: entries that map each file or folder name to its full path. It should get a descriptive name so readers understand the method at a glance. Behavior stays the same.

The method collects top-level entries from `dir`. It uses GetDirFolderList when `isFolder` is true and GetDirFileList otherwise, both with the filter pattern and with `false` as the last argument. It returns an empty dictionary if nothing comes back. Otherwise it keys each path by the part after the last backslash, via SubstringBackwardFrom("\\", true), and stores the full path as the value. The local is called `file_dicC`. The trailing "C" is unclear, and "dic" alone says nothing about what the keys and values are. I want the name to state the mapping itself, so `filenameFilepathDic` fits: name to path.

This is a purely local rename with no effect outside the method. I rename the declaration, the early return, the Add call and the final return together, and change no logic. The existing comment about keys not colliding still holds. A test should confirm the same output as before: an empty dictionary for an empty listing, and name-to-full-path entries otherwise.